These connection-and-query tests carry their own private fake of the dialog service. It answers every file picker, open or save, with the same single path. It repeats a fake the test project probably already has, and it keeps Avalonia and desktop usings in a file that otherwise does not need them. It also cannot express a flow where the save picker and the later open picker give different answers. The tests should use the shared test dialog double instead and answer file pickers one by one, in the order they appear. That keeps the tests smaller, consistent with the rest of the suite, and explicit about each dialog they expect.

Today `Servicios(string? rutaArchivo = null)` builds the app with `EscritorioConDialogos` wrapped around a private nested `Respuestas` class. `Respuestas` implements `IDialogService` in full. Messages and errors are no-ops, confirm and copy return false, `ShowDialogAsync` throws, and both `OpenFileAsync` and `SaveFileAsync` return the one `rutaArchivo`. That nested class is why the file imports `Avalonia.Controls`, `Avalonia.Platform.Storage`, `NorveDor.App.Services` and `NorveDor.App.Desktop`. Because the same answer is reused for every picker, the save-then-reopen test never states that it expects two picker calls.

I want to drop `Respuestas` and use the shared `DialogosPrueba` double, which probably already lives in the test project and exposes an `Archivos` queue. `Servicios` becomes `params string[] rutasArchivo`. It enqueues each path in order and passes the double to `EscritorioConDialogos`. I prefer this to keeping a local fake with a list, because one shared fake means one place to change when `IDialogService` grows. It also lets me remove the Avalonia and service usings from this file. I still need to check that `EscritorioConDialogos` resolves without the `NorveDor.App.Desktop` import, since it is probably a test helper in the test namespace.

Existing calls keep working. `Servicios()` with no arguments gives an empty queue, and `Servicios(ruta)` enqueues one entry. The empty-queue case matters. The old fake returned null for every picker when no path was given, so I need to confirm `DialogosPrueba` also returns null, rather than throwing, when `Archivos` is exhausted. Otherwise tests that never expect a picker could break in a way that is hard to read. Any test that uses the pickers must now list one answer per picker call.

In `La_consulta_se_guarda_en_un_sql_y_se_vuelve_a_abrir`, the query is saved and then opened again, which means two picker calls. So it now calls `Servicios(ruta, ruta)`. The test should keep showing that the `.sql` written through the save dialog is the same file the open dialog loads back, with the text intact. The unreachable-server test needs no picker answers and should behave as before.